Signing in with a Lenovo account through the token exchange misbehaves in three ways. On the very first Lenovo sign-in, when no TorlaVex user is loaded yet, the sign-in task faults before the exchange request is even sent. Any response that merely parses is reported as a successful login, even when the service says it failed or the follow-up TorlaVex sign-in does not go through. The account avatar is downloaded only when the login fails, never when it works. The sign-in should succeed only when it really does, and the avatar should follow a real success.

Right now the exchange URL is built from PaymentConfig.NPUser.accessToken. NPUser is null until a TorlaVex user exists, so the first Lenovo sign-in throws at that point. I'll use a null-conditional access so the Authorization value is simply empty in that case. The service probably accepts an empty value on first sign-in, but that still needs a check against its behaviour. Beyond that, the task treats "deserialized without throwing" as success. It awaits GetLeveModeUserInfo and discards its bool, then reports success and returns true no matter what resultToken holds.

Success should require three things: a non-null resultToken, its succ flag set, and GetLeveModeUserInfo returning true. I keep the conditions in that order so the user-info call runs only after a successful exchange. When any of them fails, I send a failure point that includes the raw response text, so bad answers can be diagnosed. Control then falls through to the existing path that clears PaymentConfig.NPUser and returns false. The catch block still handles exceptions the way it does now.

The avatar download from loginInfo.Data.Member.Picture sits on the failure path, which is backwards. It moves into the success branch, before the success point is sent. A broken image URL or a network error shouldn't undo a login that has already worked, so the download gets its own try/catch that swallows the error. Otherwise it would reach the outer catch and be counted as a failed sign-in.

Tests should cover four cases. A null NPUser should no longer fault. A response with succ false, a null deserialization, or a false from GetLeveModeUserInfo should each give false and clear NPUser. Only a full success should download the head image and return true. A throwing download on the success path should still return true.